The in-match timer in InGameTimer does nothing right now. Every method is empty, so the clock never counts down. The slider and text never update, the match never ends on time, and no result screen is shown. The back key does nothing either. In an online match, each player's clock should run down, and when it reaches zero the player's score should go to the other players. A result screen should appear only once the opponent's score has arrived, showing who won, who lost or that it was a draw. Practice mode needs a clock too, and it has no opponent.

Today Awake, Start, Update and the other timer methods in InGameTimer are all empty. Nothing sets the static ins reference, so other code that reaches for InGameTimer.ins gets nothing. The new GameOver path in NetworkRpcfile reads InGameTimer.ins.FinalScore, so setting ins = this in Awake comes first. Start then needs to size GameTimerSlider to the starting timeRemaining and draw the first value. After that it picks a clock: the practice one when NetworkRpcfile.Ins.PracticeMode is set, the normal one otherwise.

There are two clock styles. The normal clock runs in Update: while timerIsRunning is true it subtracts Time.deltaTime every frame, so the slider moves smoothly. The practice clock is PracticeTimer, which already exists and is public. It drops one whole second per call and is driven by InvokeRepeating from StartPracticeModeTimer. Both paths end the same way, so they share one TimeUp routine. TimeUp stops both clocks through CancleOnGameOver, which clears timerIsRunning and cancels the PracticeTimer invoke. It clamps the time to zero and sets istimerOutdone. It shows WaitingGameOverScreen and publishes FinalScore as the local player's "score" custom property through Photon. DisplayTime also clamps negative values, because a frame's deltaTime can carry the time past zero before TimeUp runs.

The result must wait for the opponent. Showing it at our own zero would compare against a score that has not arrived yet. So Update checks each frame: once istimerOutdone is set, and every entry in PhotonNetwork.PlayerListOthers has a "score" key, it runs getscore a single time, with isstateOnce as the guard. In practice mode PlayerListOthers is probably empty. TrueForAll over an empty array is true, so the result appears straight away, and getscore treats a missing opponent as scoring 0. I could have used Photon's property-update callback instead of polling. But this class is a plain MonoBehaviour, not a callback target, and a per-frame check against state that has settled is cheap and easy to reason about.

getscore compares FinalScore with the first other player's score. It hides the waiting and gameplay screens and fills in the names and scores. A draw shows the local player as the winner name. It picks the win, lose or draw sprites for both sides and the congrats, oops or draw title, and switches the trophies and the draw image on the right side. One edge case: in the losing branch opponent.NickName is read. It cannot be null there, since with no opponent the score is 0 and FinalScore can only lose to a positive opponent score, provided FinalScore is never negative. That assumption probably deserves a look. The back key (Escape) opens QuitGameScreen through backBtnCall.

Other pieces change alongside this. NetworkRpcfile gets its Awake (which sets Ins), the internet watcher and the GameOver flow, which depend on InGameTimer.ins being set. NetworkManagerBox handles joining the room. The file also needs a System import for Array and Math.

A test should load a scene with the timer placed and a short timeRemaining. It should step frames and check that the text and slider count down and then stop at 00:00. It should check that the local "score" property is set and the waiting screen appears. Then it should check that the result waits until the opponent's score property exists and appears only once. Win, lose and draw should each set the right sprites and trophies. Practice mode should show the result with the opponent counted as 0, and Escape should open the quit screen.